On machines whose regional settings use a comma as the decimal separator, the motion scale factors and offsets are written into generated output as something like "1,5" instead of "1.5". The downstream consumer of these placeholder values expects a period, so the output comes out wrong or unreadable. These numeric values should be formatted the same way no matter which locale the machine uses.

The method builds a dictionary of placeholder tokens such as "[MOTION_SCALE_FACTOR_X]" and "[MOTION_OFFSET_Z]", and fills each numeric value with a bare ToString(). That call uses the current thread culture. On a German or French system, for example, a fractional scale factor or offset gets a comma as the decimal mark. The token values are probably substituted into machine or program text that is parsed with a fixed period separator, so the culture dependence is the bug. I will pass CultureInfo.InvariantCulture to all six ToString calls. Changing the thread culture globally would also work, but it would affect the rest of the application. Doing the formatting call by call keeps the effect local and makes the intent clear. The file needs a using for System.Globalization if it does not already have one.

Other numeric-to-string conversions elsewhere in the project probably have the same problem, and any code that parses these values back should use the invariant culture too. Those places still need a look. The literal "0" entries are not affected. A test should set CurrentCulture to something like de-DE, use fractional scale and offset values, and check that the tokens contain a period and no comma.